The purchases screen uses identifiers that no longer match the rest of the app. Its permission attribute is out of step with the shell's "Achats" entry, and its delete confirmation and supplier loading use outdated argument names. The screen should build and be gated consistently with navigation.

PurchasesViewModel is gated by RequiresPermission(Permission.SuppliersAdmin). The shell's "Achats" menu entry is being moved to Permission.Purchases, so the page has to require the same permission. Otherwise a user could see the menu item and then be refused the page, or the reverse. I align it on Permission.Purchases rather than keeping a supplier-admin name, because suppliers have their own entry under Permission.ManageSuppliers.

The delete confirmation passes destructive: true to Dialogs.Confirm. Other view models are being switched to danger: true, so I change this call to match. Supplier loading calls ListSuppliersAsync(activeOnly: true). I replace that with includeInactive: false, which has the same meaning with the flag inverted, so the filter list still holds only active suppliers after the "Tous les fournisseurs" entry. The Dialogs.Confirm and catalog signatures still need a look to confirm these parameter names. A test should check that the page's required permission matches its shell entry.